Looking up the device for a measurement channel returns the wrong device. The measurement channel number counts from 1, but the graph-channel mappings count from 0. Channel 1 therefore misses the device assigned to it, and a neighbouring channel hits that device instead. Operations addressed by channel number, such as uploading a parameter file to a channel's device, need the correct device.

GetDeviceToMeasChanel walks the devices and their MeasGraphChanelsMapping entries. It returns the first device where mapping.OutputChanel equals the requested MeasChanel. OutputChanel is zero-based, but callers pass measurement channels numbered from 1, as in a client command like "SR 1". The comparison is off by one. A device mapped to output 0 is found only for channel 0, and channel n returns the device mapped to output n. The fix is to compare OutputChanel + 1 against MeasChanel. I'll also state the two conventions in the XML summary so the next reader doesn't flip it back. I prefer this to shifting the stored mappings, because other code probably relies on OutputChanel being zero-based.

The existing test that expects geraet2 for channel 5 and null for 6 encodes the old behaviour. It should now expect geraet2 for 6 and null for 5. An end-to-end test via the control server, with a device assigned to graph input 0 and addressed as channel 1, should pin down the new mapping. Any other callers that already compensate by subtracting 1 still need a look.